When an error message contains a double quote, a backslash or a line break, the error popup on our pages does not show it. The script that should display it breaks instead, and users never see why their action failed. Any message text should display intact.

DisplayErrorMessage builds a startup script that calls AldaVio.unlockWindow() and then DisplayError with the message wrapped in double quotes. The message is concatenated in raw, and the comment above it already says so. A quote ends the string literal early, a backslash starts an escape sequence, and a newline is not allowed inside the literal at all. Any of these makes the browser reject the whole startup block, so the error is never shown. Messages probably come from exception text or user input, so such characters are realistic.

I'll pass the message through HttpUtility.JavaScriptStringEncode and keep the surrounding quotes I write myself. Using the overload that adds its own quotes would work too, but keeping the existing quotes keeps the change small. Hand-rolled Replace calls would miss control characters and angle brackets, so I'm not using them. A null message should encode to an empty string, which I should confirm.

Tests should feed in a quote, a backslash, a newline and "</script>", and check that the generated script decodes back to the original text.